In the graph toggle handler, the counter of graph toggles (compression, history, respiration) that are switched off is named just `count`. The name hides what it counts and makes the cancel rule hard to follow. Rename it so the logic reads clearly, without changing behaviour.

Today the handler casts the sender to a CommandBarToggleButton. If that works, and a further check inside passes, it increments `count` once for each of commandBarToggleButtonGraphCompression, commandBarToggleButtonGraphHistory and commandBarToggleButtonGraphRespiration whose ToggleState is Off. If `count` equals 2, it sets args.Cancel to true. The intent is probably to stop the user from switching off the last graph still showing. With a generic name like `count`, a reader has to trace every increment to learn that it means "toggles already off". That makes the magic 2 in the comparison look arbitrary.

I am only renaming the local to `offCount` in its declaration, its three increments and the comparison. I am not pulling it into a helper or rewriting it as a query over the buttons, because this is meant to be a readability fix with no change in behaviour. Everything else stays as it is: the try block, the cast, the `== 2` threshold and the Cancel assignment. Nothing outside this method needs to change. A test, if one exists, should still show the same result: the toggle is cancelled when exactly two of the three graph toggles are Off, and allowed otherwise.